The string-building helper used throughout the Google Sheets code is called DescriptionBuilder, but describing operations is only one of its jobs. It also buffers CSV output and parser state, assembles WHERE clauses, and joins the lists of operators, array values and function names reported as SQL info. Anyone reading a CSV reader or a filter builder is told they are building a "description" when they are not. The type should have a neutral name that matches what it does. Every current use should keep producing exactly the same text.

Right now every place that concatenates text goes through DescriptionBuilder. In this file that covers several spots. The unwrap logic around the ColumnName value shares one ckWord instance across every unwrap call. The SQL info rows build the supported operator list joined with ", ". Array config values are joined with commas and no spaces. The string, numeric and date function enumerations trim and normalise a comma-separated setting into something like "LEFT,CONCAT". Elsewhere the same type backs CSV buffers, BuildWhereClause, and the many GetDescription and DescribeOperation methods that emit mirorel:info XML through bH or AppendLine. Only the last group matches the name, so the name misleads more often than it helps.

I'm renaming the type to TextBuilder and updating every declaration and instantiation. I considered two ways to avoid touching all the call sites. One is a using alias in the files that aren't about descriptions. The other is keeping DescriptionBuilder as a thin subclass or obsolete wrapper. Both leave two names for one concept, and readers would still have to learn they are the same thing. Since the change is purely mechanical, a single clean rename is cheaper to review than a half-migration.

The type's own definition has to be renamed too, along with any file named after it. I still need to check for references that are not plain `new` expressions. That includes field types like the CSV `buffer` fields, `var` declarations, method parameters and return types, and any reflection or string-based lookups of the type name. The `var` sites only change on the right-hand side. The members in use, such as bH and AppendLine, should stay as they are. Renaming them would widen the change and is a separate discussion. Any code outside the project that refers to the old name will probably break, so I should check whether the type is public API.

Behaviour must not change, so tests should pin the exact strings. The operator list should join with ", " and give "" when there are no operators. String arrays should join with commas and no spaces. A function setting with stray spaces and lower case should normalise as before, and an empty setting should fall back to the default list. One or two describe methods should still emit their mirorel:info XML unchanged.